In simulation, special internal relay operands always resolve to the special internal relay storage, while the related relay types (internal relay, special, SpecialU, system bit, system relay) go through a shared selection. Special internal relays should be resolved the same way so they read and write the correct storage.

Today the switch sends InternalRelay, Special, SpecialU, SystemBit and SystemRelay into one shared block. That block makes conditional checks and returns m_SpecialInternalRelay in at least one branch. SpecialInternalRelay has its own case further down that returns m_SpecialInternalRelay directly and skips those checks. So whatever the shared logic considers is probably ignored for this one type, and some special internal relay operands likely end up on the wrong storage during monitoring or simulation.

I will add SpecialInternalRelay as another label on the shared case group and delete its separate case. Keeping the separate case and copying the conditions into it would leave two places that could drift apart. Because the shared block already returns m_SpecialInternalRelay where it should, nothing new is needed there, but I still need to confirm that every branch of its conditions makes sense for this operand type. A test should resolve SpecialInternalRelay operands on each side of the shared block's conditions. It should check that the storage returned matches what the equivalent Special or InternalRelay operand would get.